When none of the storage, camera or phone-state permissions is granted yet, the sample's per-frame check requests them again on every frame. While the first prompts are still on screen, it keeps opening more of them. A user who has not answered yet should see one round of prompts, not a flood. After they deny one, the script should ask again, and granting any one should still move on to scene 1. The separate permission screen has the same problem and needs the same behaviour, so the two stay consistent.

Right now `Update` in `SampleScript` checks storage, then camera, then phone state with `UniAndroidPermission.IsPermitted`. If one is granted, it loads scene 1 and returns. If one is missing, it calls `RequestPremission` for it and moves on. Nothing records that a request is already in flight, so every frame without a grant fires all three requests again. `RequestPermissionCam` repeats the same sequence when it is called. The callbacks only print, so they have no effect on that loop.

The cause is that "is it permitted" is the only state the script keeps. "Have I already asked, and am I waiting on an answer" is not tracked. I want a single `asking` field on the script. At the top of `Update` I take a local snapshot, `ask = !asking`, and then set `asking = true`. All three checks in that frame share the same decision: on the first frame all three prompts go out together, and on later frames none do. Each deny callback sets `asking` back to false, so the next `Update` asks again. The grant callbacks leave the field alone. After a grant, the next `IsPermitted` check succeeds and the scene loads, so nothing needs to be re-asked. `RequestPermissionCam` also sets `asking = true` before it opens its prompts, so a later `Update` does not stack a second set on top of them.

I considered two simpler options. One is to ask only in `Start`, but then a denial is never followed up, and the current code clearly means to keep retrying until something is granted. The other is a frame or time throttle, but that still re-prompts a user who is just slow to answer. Tying re-asking to an actual answer is the behaviour I want, and a bool is all it takes.

Some edge cases remain. If the user denies one prompt while the other two are still open, the next frame asks for all three again, so a few duplicates are still possible after a denial. That is tolerable because it only happens in response to user input. If the user never answers, nothing more is asked after the first round. The comment above the storage request says the callbacks only log, and that is no longer true for the deny path. I will reword it to say that the grant callback only logs.

The `permission` class has the same `Update` structure, but its third permission is `RECORD_AUDIO` rather than phone state, and its requests sit in `else` branches. It gets the same field and snapshot, with `else` becoming `else if (ask)`. Its `RequestPermissionCam` and deny callbacks change the same way.

For the test, I want the unanswered case pinned down for both scripts. With a fresh host, the permission stub reset and `UserAllows` set to null so no prompt is ever answered, I build a scene holding only that script and run it for a second of frames. The stub's list of asked permissions should then contain exactly three entries, one round of prompts and no more. The existing grant path, where a step ends with scene "1" being requested, should keep passing unchanged.